The battle job tests still expect unit stats from before Rally, the effect that gives a unit +1 attack and +1 health, was in the recorded battles. Wherever Rally is active, the assertions in the Fire Bolt, attack and B9 cases now check the wrong attack/health pairs. The opponent's mana readout and the frame numbers in the B9 check are also out of date. The tests should expect the buffed values. They should also check that the buff is shown on the unit's big card, so the suite pins down how Rally looks in play.

Right now the tests in BattleJobTests read the replayed screens through UnitsOf, HandOf and Shows. They expect the opponent's and own units at their base values. After Fire Bolt, the 2/1 unit must be gone. In the attack case, Wolf Rider (3/2) drops to 3/1 while Shield Guard dies. In B9 the opponent's units read "1/3", "2/1", "3/2" and the own side ends with "1/3", "3/2", "2/2". Those numbers no longer match what the battles show once Rally's +1/+1 applies, so the expectations are stale rather than the game being wrong.

I'll shift every affected stat by one in each value. The Fire Bolt target that must disappear becomes "3/2". The attacker in the combat case is now War Hound at 4/3 with Rally. It takes 1 from Shield Guard's counter-attack and sits at "4/2", and I'll rewrite the comment to name it. The "2/2" survivor and the "-1" damage text stay as they are. In B9 the opponent's units become "1/3", "3/2", "4/3". The own final board becomes "1/3", "4/3", "2/2".

The B9 mana line also changes. It is no longer Text_Elixir reading 0 of 5 but Text_Mana on UI_Arena_Mana_1 reading 1 of 3. That probably follows from the opponent spending differently in the recorded turn. The own Text_Elixir line of 8 of 8 and the "Skeleton" draw are unchanged. I'll mirror exactly what the screen reports instead of guessing at a rule.

I also want a positive check that Rally is visible. Testing only the shifted numbers would pass for any +1/+1 source. So I'll assert that frame 1 shows Buff_Info/Text_Buff on UI_Bigcard_Front(Clone) reading "+1 attack, +1 health". Because that big-card view occupies frame 1, the later spell results move on by one. The enemy hero HP of 10 and the final unit list will be read from frame 2 instead of frame 1. I should check the replay really lays out frames that way, since the frame index is easy to get off by one.

No production code should need touching for this. The recorded battle files probably changed, and those deserve a look to confirm the frames line up. Together the tests should pin down four things: the buffed stats in all three cases, the counter-attack math on a buffed attacker, the buff text on the big card, and the frame ordering around it.